A championship race finished while offline does not count once the player signs in. The saved score gets posted, but the championship stays on its first race and the end screen still reads race 1 of 3. The race should count toward championship progress and the overall time once it is posted.

Today, when a championship race ends with the player offline, `PostScoreLater` keeps the result, and `currentLevel` stays at 0. When `end.SignIn()` succeeds, the pending score reaches the board (186000) and the "SavedTime" pref is reset to "0". The championship itself is probably never told that the race is done. So `endInfo` still says "Race 1/3" and the overall time never picks up the race.

I want the deferred-post path to finish the race the same way the online path does: advance `currentLevel`, add the race time to `currentOverallTime`, and redraw the end text. I will keep `currentLevel` at 0 right after `PostScoreLater`, as the test already checks, and advance only when the post goes through. That way the race cannot be counted twice. The race time has to come from a value that survives until sign-in. Resetting "SavedTime" must not wipe it before the championship reads it. The test gives the championship a time of 50000 before going online. After sign-in it should pin "Race 2/3", the board score, "SavedTime" back to "0", and `(currentLevel, currentOverallTime)` equal to `(1, "00:50.00")`.